The status report misses sales orders created or ordered on the last day of the chosen range. If I set the creation range from April 1 to April 30, an order created on April 30 in the afternoon does not appear, because the range effectively stops at midnight at the start of the 30th. Users expect the end date to include that whole day. That is how other date searches in the scheduler behave, and otherwise the report quietly undercounts.

StatusReportSearch truncates both ends of each range with .Date before it passes them to the stored procedure. So @CreationEnd and @OrderDateEnd arrive as midnight at the start of the last day, and anything with a time later that day falls outside the range. The server procedures take a range of times. The drop ETA code already hands GetDropETAPerWOG a day from 00:00:00 to 23:59:59, so I'll follow that convention and send each end as the last day's date plus one day minus one second. That matches the existing pattern and keeps the procedure's inclusive comparison as it is. I won't change the procedures to compare on dates, and I won't switch to an exclusive next-midnight bound. The order-date range keeps its DateTime.MinValue check, so an unset order range still goes as null, and only a real end date gets extended. The start bounds stay at .Date. I'll update the summary on StatusReportSearchOnQuote to say each range runs from its first day's start to its last day's end. The other public wrapper probably shares that wording and needs a look.

For the test, a fake data access returns one client for Query. For QuerySet it returns one order only when a fixed creation time of April 30 at 14:00 lies between the @CreationStart and @CreationEnd it receives. The test drives FormStatusReport with creation dates of April 1 to April 30, checks the client, clicks search, and asserts that the single result row is that order.